When the test runner finishes, it disposes only the open forms before the process exits. The program's default form instances are never disposed, so the finalizer meets them at exit, and under Mono that can fail the process. The run should exit cleanly, and every screen and default instance should be disposed first.

Today the reset routine in Ui runs a block on the UI thread. That block disposes every form in Application.OpenForms. It then walks the properties of WindowsApplication1.My.MyProject.Forms, disposing each default instance and setting it to Nothing. In the same block it sets ModuleQueries.querie_ok and ModuleBackUp.bu_ok back to True. The runner does its own cleanup at exit, and that cleanup disposes only Application.OpenForms. Default instances that were created but are hidden, or otherwise not in OpenForms, stay alive until finalization, and under Mono's GDI+ that can fail the process.

I'll move the disposal part into its own public CloseScreens in Ui and have the runner call it instead of its copied loop. I won't copy the default-instance loop into the runner, because one routine keeps the two cleanups from drifting apart again. The flag resets stay in the reset routine, run through Ui.Run right after CloseScreens, because the runner has no reason to touch them. A test should check that after CloseScreens no open form and no default instance remains, and that a reset still leaves both flags True.